Several indicator classes in this file, including TRIX Momentum, Volatility Breakout, Typical Price, Ultimate Oscillator, Vertical Horizontal Filter and Volume Accumulation, describe nothing about themselves. They have no display name, short code, explanation, category, parameter names, parameter kinds or default values, and no labels for their plotted lines. Users cannot see what these indicators are or tune them sensibly, and any catalogue built from the indicators has gaps. Each of these indicators should report this information with sensible defaults, the same way the rest of the indicator library is being brought into line.

Right now each of these classes inherits from CIndicatorBase and overrides only Plot. None has a constructor, so whatever the base class sets up by default is all they expose. That is probably an empty name, no parameters and no display series. Nothing outside Plot can find out what the indicator is called, what kind of line it draws, or which inputs it takes. Because this gap exists across the whole library, other indicator files get the same treatment alongside this one.

The fix is to give each class a public parameterless constructor that states its metadata through the base-class helpers: InitializeDescription, InitializeIndicator, InitializeParameters and InitializeDisplaySettings. CVolOsc points to the other route. Its current constructor fills the protected fields directly. It uses ReDim on msaParamDesc and mafParamValue, sets msShortName, msFullName, mbOverlayPlot, mbPlotAsIndicator and mnGlobalMinRecsReq, and keeps all of this in step by hand. I don't want to copy that. Keeping array sizes and flags consistent by hand in every class is easy to get wrong. The helpers keep the parameter count, names, types and defaults together in one call, and an enuIndicatorType value replaces the overlay and indicator flags. One thing still needs a look: CVolOsc set mnGlobalMinRecsReq to 5, and I need to check whether the helpers or the base class set a comparable minimum, or whether it no longer matters.

For each class I choose a category that fits what it computes. TRIX Momentum and Volatility Breakout are zero-based. Typical Price is price-based and is drawn on the chart. The Ultimate Oscillator is an oscillator. VHF is a level, and Volume Accumulation is an accumulation. The defaults are the usual textbook ones. TRIX takes 9 periods. Volatility Breakout takes 14 ATR periods and 5 median periods. The Ultimate Oscillator takes 7, 14 and 28. VHF takes 28 and Volume Accumulation takes 14. All of these inputs are period parameters. Typical Price takes no inputs, so I leave out the parameters call entirely rather than declare zero parameters. Each indicator plots one series, and each series gets a readable label.

The edge cases that matter are about consistency. In every InitializeParameters call, the count argument must match the length of the name, type and default arrays. More importantly, the order of the parameters must match the order in which Plot reads them by index. For Volatility Breakout and the Ultimate Oscillator I need to check against the existing Plot bodies that index 0 is the ATR or short period and the next indices follow the order I declare. If they don't, the defaults will feed the wrong inputs without any error. In the same way, the display count should match the number of series Plot actually writes.

The constructors only set metadata, so Plot itself stays the same. Anything that discovers indicators or builds parameter dialogs should now fill in these classes without special handling. That is worth confirming wherever the library is enumerated.

A test should create each of these six classes and check four things: the full and short names, the indicator type, the parameter count with its names and default values, and the number of display series with their labels. A second check should run Plot with the default parameters on a small data set and confirm it still produces output. That catches any mismatch between the declared parameter order and the order Plot reads them.